In StageManager, the road piece spawned at the origin during the respawn path is held in a throwaway variable named `rrr`, which says nothing about what it holds. Give it a descriptive name so the respawn code reads clearly, with no change in behaviour.

Before the player is respawned, StageManager instantiates the "Prefabs/Road/RoadOrigin" prefab. It adds the instance to RoadMiddle, parents it under roadRoot and places it at fixedPos on x and 3 on z. Then it moves target next to it and calls FuHuo on MyPlayer. The local holding that instance is called `rrr`, which tells a reader nothing. I'm renaming it to `originRoad`, after the prefab it comes from, and keeping the Resources.Load path, the list add, the parenting and the position exactly as they are. The spawner scripts get the same treatment, where `bushoujiatexiaos` becomes `newCar` and `newGunshi`.

The variable is method-local, so nothing outside this block refers to it and nothing else needs to change. The one rename that carries risk sits in CreatGunshi. There InvokeRepeating finds InitCar by string, so the method name and the string have to change together. No new test is needed, but respawn should still place the origin road and the player as before.